Reading an Excel sheet fails when a cell holds a Boolean or an error value such as #DIV/0!. The read stops with a message box instead of returning data. Also, when the header row has gaps (a missing first cell or a hole in the middle), the data ends up under the wrong column names. When a sheet is null or its data can't be read, the input file is left open. Booleans and errors should come back as their text (TRUE, #DIV/0!), and columns should line up with cell positions.

In the cell-type switch, the default branch reads `cell.StringCellValue`. That branch also catches Boolean and Error cells, and reading a string from them can throw. Nothing in this method catches it, so the whole read fails, and a failed read probably shows a message box. `cell.ToString()` gives the text of Boolean and Error cells, so TRUE and #DIV/0! are stored the way a user sees them. I keep this inside the default branch rather than adding separate Boolean and Error cases, since one call covers both. The header loop has a different problem. It starts at `firstRow.FirstCellNum` and adds a column only for cells that exist. A header that begins at column 1, or that has a hole, then yields fewer columns than the data rows use, and values shift left. I start at 0 and add an unnamed column through `data.Columns.Add()` whenever the header cell is missing. That way the index of each column matches the cell's position.

In the multi-sheet reader, the early returns for a null sheet and for a null `getSheetData` result skip cleanup. I close `fs` and `workbook` before each of those returns. Tests should check three things. A row with a Boolean and a DIV0 error reads as "TRUE" and "#DIV/0!" with no message box. A header with cells only at 1 and 3 puts a value written at column 3 under "名称". The existing expectations for blank and missing cells still hold.